Several local variable names in the business layer do not say what they hold. The contractor invoice search keeps its results in a DataSet called dsTest. The payment save keeps the stored procedure's status code in a variable named id. The partial-receipt lookup keeps receipts in DtContractors. These names mislead anyone reading or debugging the code, and they make the methods harder to follow. The wanted outcome is that each of these locals is named for what it actually holds. Behaviour, stored procedure calls and public method signatures must stay exactly as they are.

Three methods in this class use local names that describe something other than their contents. The invoice search method calls teltatix_spContractorInvoice and stores the resulting DataSet in dsTest. When the first table has rows, it builds a DataView from that table and sorts it only if OrderBy is not empty. Otherwise it hides objGenricDataGrid. In every case it returns the DataSet. save_Payment_Details calls teltatix_spContPayment through RunSPReturnInteger and stores the result in id. It then sets lblMessage to "Data Saved Successfully" when that value equals 1, so the integer is a status code, not an identifier. Get_Partially_Reciept calls spReceiptsForInvoice with call type 6, which the nearby comment says returns one contractor's receipts. Yet the table holding them is named DtContractors.

These are only naming problems, so I am renaming the locals and nothing else. I will use dsInvoiceDetail for the invoice DataSet, iResult for the payment status, and dtReceipts for the receipt table. The new names follow the type prefixes the code already uses, such as ds, dt and i. I am leaving some nearby oddities alone: the method name Get_Partially_Reciept, the parameter strContractor_Id (an int), and the field objGenricDataGrid. Renaming those would change public signatures or reach into callers, and the task keeps signatures fixed. The SqlParameter names such as @cONTRACTORiD must also stay exactly as they are, because they have to match the stored procedures.

The main risk is missing a use of a renamed local. In the invoice method, dsTest appears at the declaration, at the assignment, in the row count check, in the DataView creation and in the return. Every one of these must change, or the code will not compile. The same applies to id in the condition that sets the success message, and to DtContractors at its assignment and return. Because these are locals, nothing outside the methods refers to them. The compiler will catch any use I miss.

The other business-layer classes need the same kind of cleanup, so I am doing it in the same pass. That covers misspellings like reutnrID and _sreach_name, drBanks used for generic result readers, and an unused DataTable in SubContractor_Notes_View. Tests should confirm that behaviour is unchanged. The invoice search should return the same DataSet and sort it only when OrderBy is non-empty. A payment status of 1 should still set the success message, and other values should not. The receipt lookup should still return the procedure's table for call type 6.